Nothing checks what happens to an issuer name containing an ampersand, such as "SILVA & FILHOS LTDA", when the MDF-e sending XML is generated. It must be escaped exactly once, neither left raw nor double-escaped, so the document parses and reads back exactly as typed.

The test class already builds a manifest with `Manifesto()`, generates the envelope through `EnvioMDFe().GerarXMLEnvio` with the test certificate, and validates it against the schema. The file imports `System.Web`, so some text may go through `HttpUtility`-style encoding somewhere in the pipeline. That still needs a look. If a name is encoded by hand and then written through an XML writer, "&" can come out as "&amp;amp;", and the receiver would store the literal "&amp;". If nothing escapes it, the XML is malformed. Neither failure is covered today.

No production code changes here. I'm only pinning down the behaviour. The test sets `Emit_NomeRazaoSocial` to a value containing "&" and loads `XmlEnvio` into an `XmlDocument`. A successful load rules out a raw ampersand. It then asserts that the first `xNome` element's `InnerText` equals the original string, which rules out double escaping. Comparing parsed text, not raw markup, keeps the test independent of whether the writer emits "&amp;" or some other valid form. Taking index 0 assumes the issuer's `xNome` comes first in the envelope, which is probably true but worth confirming against the layout.